The perimeter avoider breaks or misbehaves in several everyday situations. A square or otherwise symmetric outline makes it throw while building corner neighbours. Some outlines, like a narrow triangle, make path building throw because no usable corner is found. Corners land in the wrong place when the object is rotated or scaled. Obstacles beyond the target still force a detour. A second avoider in the scene takes over the shared instance even though it destroys itself. I want all of these shapes and placements to produce sensible paths, and the first avoider to stay the active one.

The current code has five separate faults. In Awake, a second instance calls Destroy on its own object when script is already set. It then carries on, assigns script = this and builds perimeter points, so the shared reference ends up pointing at an object that is about to go away. Corners are placed at transform.position plus the local polygon point, so rotation and scale are ignored. Neighbours are ranked in a SortedList keyed by the negated cosine, and SortedList.Add throws on a duplicate key. A symmetric outline such as a square gives exactly such ties. GetPerimeterIntersection casts a fixed 100 units, so a collider past the target still counts as a hit. Path building indexes pathCorner[0] without checking for it, and the existing comment already admits this throws when no corner is both on the normal side of the hit and a neighbour.

Most fixes are small and direct. Awake gets an early return after Destroy, so the first instance keeps script. Corners are placed with transform.TransformPoint(point), which applies position, rotation and scale in one call. The raycast distance becomes direction.magnitude, so only hits between start and end matter. With a zero-length segment this should give no hit, which seems right. When pathCorner is empty, the path becomes the closest corner followed by the target. That is the simplest fallback. Another search for a detour corner might be better, but this one keeps the output shape predictable and stops the throw.

For the neighbour ranking, I could nudge keys apart to keep the SortedList, but that invents an order and hides real ties. Instead I'll gather KeyValuePair entries in a plain list and sort with LINQ OrderBy. That sort is stable, so equal keys keep their iteration order. The rest of the logic stays as it is: RemoveAt(0) still drops the most centre-facing entry, and Select(pair => pair.Value) replaces the old Values.ToList(). With ties, which corner gets dropped now depends on order in the corners list. That is deterministic, and it is what the square case depends on.

Some comments must change with the code: the Awake note, the local-points note, the duplicate-key note, the 100-unit note and the pathCorner note all describe the old behaviour. Since corners now go through the full transform, vectorToCentre and the neighbour directions are in world space and stay consistent with each other.

Tests should check each case. A path whose target sits before the perimeter, from (-5,0) to (-3,0), should return just the target. Adding a second avoider and letting play run should leave PerimeterAvoider.script the same as the first instance. A square outline must not throw and should route through two corners to the target. A triangle where no neighbour lies behind the hit should produce the closest corner and then the target. Each outline change also has to rebuild the corners before Path is called. The test can do that by toggling the component off and on, though it still needs a check that enabling the component actually rebuilds them.